In the CAPS subtargets settings grid, once a subtarget's "Столбец плана" (plan column) lookup is set, whether by hand or by auto-mapping, there is no way to clear it again. Users need to unbind a subtarget by selecting the cell and pressing Delete or Backspace. After saving, that subtarget should have no column, while other lookup columns keep their current behaviour.

Today the settings view builds lookup columns as DataGridViewComboBoxColumns with LookupCell, and AllowUserToDeleteRows is off. A combo cell only offers the list items, so a ColumnId that has been set can be changed but never returned to null. I don't want every lookup to become clearable, because some probably must always hold a value. So I'll make it opt-in: AddLookupColumn on the view and its interface gets a canClear parameter that defaults to false. The view keeps a set of clearable column names. A KeyDown handler on the grid sets the current cell's Value to null when Delete or Back is pressed, the cell isn't read-only, and its column is in that set. CapsSubtargetsController passes canClear: true for ColumnId. Adding a null entry to the list instead would clutter the data sources, so I'd rather not.

The existing test becomes CapsSubtargets_AreBoundOnSaveAndByAutoMappingAndUnboundByDelete. After auto-mapping it makes row 1's ColumnId cell current and sends OnKeyDown with Keys.Delete through reflection, since that method is protected. Then it saves and expects { 2, null, 3 }. The test also sets UserContext.Roles to an MM_Admin role first, probably so the grid isn't read-only. Whether save really writes the unbinding back still needs a look.